Several UI tests answer a modal dialog by each building their own timer that finds the newest open form and closes or accepts it. The copies have already drifted in interval, lookup and cleanup. The tests should share one way of answering a modal dialog so they stay consistent and easy to write.

Today three tests each create a System.Windows.Forms.Timer, start it, and make the blocking call. The Tick handler then looks through Application.OpenForms for the dialog and acts on it. The copies differ. One uses a 300 ms interval and another 200 ms. One uses FirstOrDefault and the others LastOrDefault. The localized message box test disposes its timer in a finally block, while the others rely on using. That test also writes null into its result when no form turns up, instead of simply waiting for the next tick. I want a single helper in the test support class that takes the call, a predicate that recognises the dialog, and the action that answers it. The helper should own the timer inside a using block.

The helper should pick the newest matching open form, skip a tick when none matches, and leave ending the dialog to the answer. A plain predicate covers every caller: f => true for the message box, f != form for the folder browser, and the visibility and caption check for the report page. After the change, a test for each caller should still confirm that the dialog's text or caption was read and that the selected path was applied.